The card-of-the-day vote never opens by itself. Players only get the tomorrow's-card popup if some code hands it the options directly, and nothing in a normal session does. Today's card is also not marked anywhere in the card views, so players cannot tell which card is currently featured. When a session starts, the game should ask the server for the card of the day. The menu's vote should open on the three offered cards, and any card view showing today's card should display a distinct border on it. If the server does not answer, the session should carry on normally.

Right now the tests call `ui.ShowVotingUI(options)` themselves, with options they fetched from the server's cardoftheday endpoint. In the tests that is the only path that opens the popup, and login does nothing with the card of the day. That means the vote and its shuffled slots work in isolation but have no entry point in a real session. The card UI shows its icon and borders through SpriteManager and has nothing for marking a featured card.

I plan to add a queued web request that is sent right after login completes, next to the "logged in" splash step. It will fetch the cardoftheday payload, store `CardOfTheDay` on GameMaster, and call `ShowVotingUI` on whatever `CardOfDayVotingUI` is in the scene. GameMaster is the natural home for the value, because every card view can read it when it refreshes without needing the request passed to it. I will default the value to -1 so that no card id matches before the answer arrives. `ShowCard` then toggles a new `cardOfTheDayBorder` on exactly when the card id equals that value. Routing through the existing `ShowVotingUI` keeps the day-marking behaviour unchanged. As I understand the flow, it hides again right away when the player has already voted today, but I should confirm that against the voting UI.

There are a few edge cases. A failed or null response should return quietly and leave the card at -1, so the session goes on. The voting UI may not be in the scene yet when the answer arrives, so I will look it up and only show it when it is found. Every existing `DeckBuildingCardUI` prefab now needs `cardOfTheDayBorder` assigned. Otherwise `ShowCard` will throw, and that is worth checking across the prefabs.

For the tests, I will build the reward scene before login, seed Random, call `run.Login()`, and then wait until the popup is displayed and the no-vote button is active. That way the tests check that the session itself opens the vote. They will still read the server payload to learn the expected order. I will also add a check that a fresh card view refreshed with the payload's `CardOfTheDay` has its border active. The no-answer test should reuse the same login-opened popup and stop calling `ShowVotingUI` itself.